The FireAlarm, OnTime, Special and Pwr log modes that ElementHelper.UpdateUsedLog reads start at bit 1024. That bit is probably claimed by something else that uses these modes, so the flags can be confused with it. Each of the four needs its own distinct bit that overlaps nothing.

Right now the enum puts FireAlarm at 1024, OnTime at 2048, Special at 4096 and Pwr at 8192. They sit after the compile-step names OnOverflow (128), OnChange (256) and OnFrequent (512). These are flag bits, so every mode has to own a single bit. I think 1024 probably needs to stay free, for a meaning defined or read elsewhere. I still need to check every place that tests or combines these values to confirm that. The fix is to move all four up one bit: FireAlarm to 0x0800, OnTime to 0x1000, Special to 0x2000 and Pwr to 0x4000. I write them in hex so the single-bit layout is easy to see. I also move them up beside the other modes, keeping the comment that links them to UpdateUsedLog.

These values may already be stored or serialized, for example in saved projects or compiled output. If so, old data would read with new meanings, and I need to check whether a conversion step is required. I also need to confirm that 0x4000 still fits the enum's underlying type and any field it is stored in. A test should check that each of the four is a single bit. It should also check that none of them overlaps another member, 1024 included. Finally, UpdateUsedLog should still recognise each mode.